The ScoreList form's code is hard to read. The search button is misspelled as btnsearh, the load handler is still called FrmUserList_Load, and StaticData.KsyList is reached through a redundant fully qualified path. The names should match the form and read correctly, and the form should behave exactly as before.

The ScoreList form wires its query button under the name btnsearh with the handler btnsearh_Click. The form's Load event goes to FrmUserList_Load, a name that was probably carried over from a user-list form and says nothing about this form. The examiner list is read through ExaminerScoreCheck.BLL.StaticData.KsyList, even though the short StaticData name should already resolve. That is worth confirming against the using directives before I shorten it. I'm doing a rename rather than adding wrapper handlers under the new names, because this is cleanup and any aliases would keep the wrong names around.

The designer file has to change in the same step. It needs the field declaration, the comment, the Name property "btnSearch", the Click and Load subscriptions, and the panContainer.Controls.Add call. Otherwise the build fails or the event wiring silently breaks. Control names are strings that the UI tests look up, so ExaminerTests must click "btnSearch" from now on. The tests should show that a search still fills dgvShow, and that clicking with no subject selected still shows "请选择考试科目".